The SAP combo box handler does not respond when the automation framework drives it through the common adapter base: selecting an entry, reading its text and getting its bounds should all run the handler's own logic, but they do not. The same holds for the button, text field, check box and box handlers. Every SAP control handler should take part in normal dispatch, so that a script can select combo box entries and read them back.

The combo box handler defines Perform, GetBounds and GetText as ordinary public methods. Like the sibling handlers, it probably derives from ControlAdapterBase, and the base probably declares these members as virtual or abstract. If so, the handler's methods only hide the base ones, and any caller holding a ControlAdapterBase reference never reaches the combo box logic. I'll mark all three as override so that dispatch through the base resolves to the handler. I'll do the same in the other handlers, including SetText on the text field. The check box's selected-state getter and setter only get the session cast change, so whether they need override still needs a look at the base.

Perform and GetText also cast context.session to sapfewse.ISapSessionTarget before calling FindById. I'll cast to sapfewse.GuiSession instead, which is the session type that FindById is called on. Hiding the methods with new instead of override would keep the dispatch problem, so override is the right fix. The try blocks and the displayed-text-versus-value behaviour of GetText stay as they are. The handlers also need the qsqe3rnVGO9DLXDnBf namespace imported. Its purpose is unclear, and I'll confirm what it supplies. A test should call Perform and GetText through a ControlAdapterBase reference and check that the combo box entry is selected and its displayed text is returned.